Two failures in the Reader CN Generator views crash the app where they should be handled. Saving a custom name file to a location that cannot be written, such as a missing folder or one without access, throws out of the save dialog; it should end with the dialog answering No. Double-clicking a column header's content in the record grid also throws, because it is treated as a record row; it should do nothing. The test suite should pin down both behaviours so they stay fixed.

Today SaveCNFileDialog's SaveNow calls file.SaveToFile with no handler for write failures. Its finally block already turns any failure or refusal into a No result, but the IOException or UnauthorizedAccessException still escapes and takes the app down. In the main window, DataGridView_CellContentDoubleClick indexes dataGridView.Rows[e.RowIndex] directly. A header click arrives with RowIndex -1, so that lookup fails before any record is read.

For the dialog I catch only IOException and UnauthorizedAccessException, both around the outer save path and around the overwrite-confirmation branch. A blanket catch would hide real bugs. Because the existing finally still sets the result, a caught failure ends in No with no extra code. For the grid, a guard that returns early when RowIndex is below zero is the natural fix. Checking whether DataBoundItem comes back null would come too late, since the index lookup fails first. While in this area I also want the log save in the main form to show an error box instead of crashing, and the one-shot timers disposed. Those live in the other files.

Both handlers are private, so the tests reach them through reflection. For the save test, I set the private location field to a path under the test folder that does not exist, invoke SaveNow, and assert that DialogResult is No. For the grid, I invoke the double-click handler with DataGridViewCellEventArgs(1, -1) on the real window. Reaching the next statement without an exception is the check; nothing else needs to be asserted.